When a sheet is renamed in its tab in an operation or estimation workbook, the tab header doesn't update. The workbook also isn't marked as modified, so the new name can be lost on save. A renamed sheet should show its new name at once, count as a change, and keep the name after reopening.

Today OperationSheetVM exposes Name as a plain auto-property. Setting it raises nothing, so a tab header bound to it keeps the old text. Nothing marks the workbook modified when the name changes, so the rename probably never reaches a save. The estimation sheet view models (voyage, cargo relet, time charter) have the same plain Name. They already have an OnPropertyChanged helper, so there I only need a backing field and a notification. OperationSheetVM has no such helper visible, so I make it implement INotifyPropertyChanged itself and raise PropertyChanged for Name in the setter. SheetVMCommon's own notification support still needs a check so I don't end up with two events.

The workbook view models also need a RenameSheet that sets the name and flags the workbook modified. On the operation side that means setting both IsModified and isDirty, so Save actually writes the name. The window's tab-renaming event should call RenameSheet rather than setting Name directly. Tests should check that PropertyChanged fires for Name, that IsModified becomes true, and that the name is still there after save and reopen. On the estimation side they should also check that the estimation list's sheet rows show the new name.